The VarOp step classes, including this 4-bit bit-to-variable one, import namespaces they never use (Irony.Compiler, VALRATRA.Mr, NyasmStorage, the Intermediate.Var ones). They also refer to the Nyasm code types by a partial CodeGen.Nyasm name that only works through enclosing-namespace lookup. Please tidy the imports and make those type references unambiguous. The generated Nyasm output must stay exactly the same.

Codegen currently returns CodeGen.Nyasm.INyasmCode and builds a CodeGen.Nyasm.NyasmCommand for "M_QCI_BitToVarb" in FirmwareApi.Var4Bit mode. The partial name resolves only because the enclosing namespace, Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl, walks up to Quaneno.QCode.Compiler. Any nearer namespace or type called CodeGen would make the compiler pick that instead. The extra usings add clutter. I'll spell out Quaneno.QCode.Compiler.CodeGen.Nyasm in both places. I'm not adding a using for the Nyasm namespace, because a fully qualified name stays correct whatever else gets imported later. I'll keep System, Validators and VALRATRA.Services, since the class still uses IServiceProvider, IRegisterService and IOptionService.

The sibling VarOp Impl classes (8-bit, mixed, pin-output and the var-to-var ones) have the same pattern, so I'll apply the same edit to each. The method bodies and argument order don't change. The check is that the project still builds, which shows the dropped usings were really unused. A test should confirm Codegen still emits the same macro name, firmware mode and argument order as before.